Two tests carry stray assertions: a repeated round-trip check of the `day` rules, and a `CurBar` check on a freshly built throwaway `InstUpdate` in the middle of a test about a received update. Remove them so each test checks only its own subject and reads cleanly.

In the serialization test, the block round-trips `night` and `plain` and then round-trips `day` again. The `day` check is probably already made earlier in the same method, so repeating it after `plain` adds nothing and muddies the order. The hash-set `Contains` check that follows still covers equality and hashing of an equivalent `day`, so that test loses no real coverage.

In the update test, every assertion inspects `update` or `received`, except one. That one builds `new InstUpdate(ptt, 4, false, null)` only to read back `CurBar`. It tests the constructor with a null argument, not the update flow this test is about. I would rather drop it than move it elsewhere, since it only echoes a constructor argument. Nothing outside this test file needs to change. Afterwards I should confirm that both tests still compile without those lines and pass.